The game's save/load component lives on the shared loader, outside the player's UI, so the save and load menus have to look up a global instance whenever they open. The save game should belong to each player's screen, so the menus use their own player's save game without that lookup.

Today the boot code creates SaveLoadGame on the loader. SaveUI and LoadUI then assign saveLoadGame from SaveLoadGame.instance in OnEnable, with a comment explaining that workaround. I want the component on the player's UI instead, where the menus can hold the reference directly. That means the boot code stops creating it on the loader and both menus drop the OnEnable lookup. The SaveLoadTests setup should then take the component from the object SpawnPlayer returns rather than adding it to the loader.

In this test file, the Warp helper still adds SaveLoadGame to the loader. Once the player's screen carries its own, that would leave two instances, and it is unclear which one SaveLoadGame.instance would end up pointing at. So I remove that line and reword the summary to say the save game comes with the player's screen. Warp already calls DontDestroyOnLoad on PlayerUI(player).gameObject, so the save game should survive the scene load along with that screen. The warp tests should confirm that the save game they use is the one on the player's screen and that it is still there after the load.